After a placement round, the marks a player placed on the map do not have the information the reveal round needs. Build and action card marks do not record which district they were dropped on. A BuyLand mark does not carry the resource cards spent to pay for the land, and those cards stay in the player's hand. The next placement round also starts with the previous round's marks still in the players' lists. Each placed mark should know its land and payment, and every round should start clean. Without this, land purchases and builds cannot be resolved correctly across rounds.

Right now the step-2 screen wires map.OnClick and each card button's OnClick once, in the constructor. The bEnd setter only restarts the 20-second countdown when bEnd goes false. When a card is dropped on the map, I build a BuildCardMark or ActionCardMark and set only the card and its position before adding it to myself.buildCardList or actionCardList. LandID is never filled in. For a BuyLand card, moneycardNum stays at its default. The resource cards picked on buyLandOpeartingBoard are never taken out of myself.CardNum. The reveal side reads LandID and moneycardNum to work out the best buyer for each district, so it gets nothing useful from us.

To find the district, I'll add a small lookup. It walks GlobalInfo.districts, returns the landID of the first district whose isInDistrict accepts the drop position, and returns -1 when no district matches. For now CanLocateCard still accepts any position, so a drop outside every district gets -1. The reveal code probably needs to tolerate that value, and I should check it. For BuyLand, I take the board's GetUsedCard counts, add them into moneycardNum, and subtract each one from CardNum at the offset buildCardNum + actionCardNum + j, where the resource cards sit. Taking the cards out at placement time matches the rule that paying for land spends them. If I waited for resolution, they could be spent twice.

The round reset belongs in the bEnd setter's not-ended branch, beside the timer start, and not in the constructor. That branch runs at the start of each placement round. There I'll reassign the click handlers and clear every player's buildCardList and actionCardList in GlobalInfo.playerList. Clearing in the constructor would only cover the first round. The reveal side resets its own flags and sets bEnd once it has executed the cards, so clearing here won't discard marks before they are used. I'm moving the handler wiring out of the constructor, so I need to confirm the setter runs before the first clicks arrive.

A test should pin a few things. A Forest and a BuyLand dropped on the same land both carry that land's ID. The BuyLand mark's moneycardNum equals the resource cards chosen, and the hand shrinks by the same amount. The marks round-trip through GetBytes and SetBytes with LandID and moneycardNum intact. A second round starts with empty mark lists.